Saving the configuration with the password box empty shows the warning, but the file chosen for the save stays held open. Later saves to that file or other access to it can then fail. After the warning, the file should be released so it can be written again.

The File > Save path probably opens the file picked in the dialog before it checks the password box. When the box is empty it shows the "Atenção" warning and returns early, and the writer is probably never disposed on that path. The file is created but stays held. I will not move the password check ahead of the dialog. That would change what the user sees, and the following save's "Save" prompt to replace the file depends on the warned save having begun the file. Instead, every exit from the save routine should release the writer, through a using block or a finally. The TX path has the same problem with its TIIETxView.txt log when the password is empty, so that path needs the same release.

The test clears txtPassword and triggers miFileSave. It then appends to the file, which only works if nothing still holds it. Next it runs a normal save with real values. It expects the messages in this order: "Atenção", the "Save" replace prompt, then two "Informação". The existing checks on line count and page values should still pass.